A guard added in the Guard pane never fires. If its line stops arriving within the set number of seconds, the user gets no message and the tab is not marked red. A guard should warn once when its expected line is late, and re-arm when the line comes.

When a guard is added, the handler builds a Preferences.GuardEvent from the name and seconds fields. It sets the reload interval, the remaining time, a reference time, a deadline of now plus the interval, and the auto-reset checkbox. It never sets mTimerEvent, so that stays at its default. The engine probably treats only events with mTimerEvent set as timed, so these guards are stored and listed but never checked against their deadline. The fix is to set mTimerEvent to true when the event is created, rather than changing how the engine picks timed events. That other path would touch code that other guard kinds may depend on.

Once guards really fire, the engine reports an overdue one on every tick until its line re-arms it. The form therefore has to announce each deadline only once. Its callbacks also have to stay harmless after the window closes.

A test should add a guard with a 1-second interval and auto-reset off. It should check three things:
- a message naming the guard appears,
- the tab's ForeColor turns red,
- after the line is appended, mTimeout moves into the future again.